Version checks in the schema-object layer are a mess. This class compares the connection's DBVersion against bare numbers like 80, 90 and 100. Neighbouring classes use several different constant sets for the same releases. The names for "object was created" and "primary key" constraints also don't match what the rest of the API uses. That makes the version-dependent query branches hard to read and easy to get wrong. I want every version gate to use one named vocabulary of Oracle releases, and the action and constraint-type names to match the public terminology. Behaviour on every server version must stay exactly as it is.

This class chooses SQL text by server release in many places. Constraints get the full query only when DBVersion is above 80, and otherwise FetchCheckCondition8i runs afterwards. Indexes bind the DROPPED parameter and use the newer query at 100 and above. The combined load switches at 90 and above. Nested-table queries select ELEMENT_SUBSTITUTABLE, and object-column properties are fetched, only at a version strictly above 90. The column listing reads ALL_TAB_COLUMNS at 80 and below. Each of these compares against a bare integer. Other classes instead use OracleVersion.ORA90, DatabaseVersion.Version9i or Version8, or DBVersion.v8. Nothing tells a reader that 80 and DBVersion.v8 are meant to be the same release.

The fix is to express every gate through one set of release names: DatabaseVersion.Ora8i, Ora9iR1, Ora9iR2 and Ora10g. The neighbouring classes move to the same names so they all read alike. I am not adding helper predicates like "supports check conditions". Each branch gates a different query shape, and the conditions read clearly enough once the numbers have names. Changing DBVersion's own type would ripple much further.

The whole change rests on the new names having the exact values the old comparisons used. Ora8i must equal 80, Ora9iR1 90 and Ora10g 100. I still need to confirm that in the definition, because a mismatch silently changes which query a server gets. The strict and non-strict comparisons keep their direction. ELEMENT_SUBSTITUTABLE stays behind "greater than Ora9iR1", so a 9.0 server still gets NULL in that column, not the newer text. The early return in the object-column fetch stays at "less than or equal to Ora9iR1". The mixed boundaries in the load path also stay. The combined query switches at Ora9iR1 while the constraint-only query switches above Ora8i. The comment there still explains it in numeric terms, and it stays accurate if the values match.

The same cleanup renames two enum members used here. TableAction.ActionAdd becomes ActionCreate. That affects the add/remove detection for columns, constraints, indexes and triggers. It also affects the cache update that marks a newly created table, view, column, constraint, index or trigger as InDatabase and registers it with its parent. Those transitions must behave as before, only under the new name. ConstraintType.Primary becomes PrimaryKey, which the primary-key column cache checks. Both enum definitions and every other use across the project need updating together, or the build breaks.

Outside this class, the affected classes follow the same pattern. The table object-identifier mapping also changes: a non-"SYSTEM GENERATED" value now maps to TableOIDType.UserDefined. The comment there still says it maps to PrimaryKey and should be corrected. Any public callers that used the old constant sets will probably need a look, and so will the comments elsewhere that quote numeric thresholds.

Tests should pin each boundary. An 8i connection must still get the NULL-filled constraint text and then run FetchCheckCondition8i and FetchIndexedColumns8i. A 9iR1 connection must get the combined query but no object-column properties. A 10g connection must bind DROPPED = 'NO'. A table created through the API must end up in the schema cache with ObjectState.InDatabase. Asking for primary-key columns must still find the key. The simplest guard is an assertion that the named versions equal 80, 90 and 100.